MT992 (Request for Cancellation) should build the same way as the other Category 1 cancellation and query messages. Today every call in its constructor and in InitSwiftMessageDefinition names its arguments: Label, Description, Message, SubItem and Element. The sibling messages use other names for the same parameters, such as Identifier, Name, Description and CreateTags, so these names probably no longer match the real signatures, or will break when the base signatures change. MT992 should compile against the current definition API and keep exactly the same definition tree: labels, descriptions, tags, delimiters and optional flags.

MT992 builds its static definition tree in InitSwiftMessageDefinition. It creates a SwiftMessageDefinition, a SwiftTagDefinition for each of :20:, :21:, :11S: and :79:, and a tags-copy container named CopyOfMandatoryFields. It nests SwiftTagSubItemDefinition children under these and wires them together with AddElement. Every one of those calls uses named arguments. The constructors take Label: and Description:. The element calls take SubItem: or Element:. The copy constructor forwards to base(Message: message).

Named arguments tie the call site to the exact parameter names of the callee. The neighbouring messages show that these names are not stable. MT192 passes Description:, while MT195 and MT196 pass Identifier: and Name: to the same SwiftTagDefinition and SwiftMessageDefinition constructors and CreateTags: to the base constructor. At most one of those spellings can match the real signatures, so MT992's Label/SubItem/Element/Message names are probably out of step too. The related messages are already moving to positional calls, and MT992 should do the same. I still need to look at the actual parameter lists in the Definition namespace to confirm the positional order is label first, then description, everywhere.

I could rename the arguments to whatever the definition classes currently call them. That would fix the build today but keep the same coupling, and the next rename would break it again. Positional arguments are what the other message classes are converging on. They depend only on order and type, and the order here is simple: identifier first, description second. So I will drop every argument name in MT992 and keep the values and their order unchanged.

Overload resolution needs the most care. Where SubItem: and Element: were used, AddElement may have separate overloads for tag definitions and sub-item definitions, with those names telling them apart. With positional arguments the compiler picks by static type instead. def_0, def_2, def_4, def_10 and def_11 go to def_message, and the sub-items go to their tag or parent sub-item. That looks right, but I should check that a SwiftTagSubItemDefinition passed to def_11 still reaches the sub-item overload. The constructor taking a SwiftMessage must also not collide with the bool constructor used by the parameterless MT992(). A SwiftMessage argument cannot convert to bool, so base(message) should bind unambiguously. The empty-string descriptions on CopyOfMandatoryFields, MandatoryFieldRecord and OriginalMessageField must stay as "", not be dropped, because they fill a positional slot.

Nothing else in MT992 should move. The tag names, the "\r\n" child delimiters, the optional SessionNumberISN group with its optional SessionNumber and ISN, the optional :79:, IsTagsCopyContainer, and the "-" delimiter with ChildOrder.Infix on MandatoryFieldRecord all stay as they are. The comments explaining them stay too. Alongside this, the sibling message files get the same treatment, and some of them drop a using directive that is no longer needed. I'll need to build the whole Category 1 folder, and the other MT99x classes, to catch any remaining named-argument calls.

A test should pin down that the MT992 definition tree is unchanged. It should check the message label and description, and the order and labels of the child tags with their tag names. It should check that :11S: accepts MT number and date without the session/ISN group, that :79: and the copy container are optional, and that a copied field record joins two parts with a single "-" and writes one part with no dash. It should also construct MT992 both empty and from an existing SwiftMessage, to confirm both constructors still bind to the intended base overloads.